The dialog that edits the service rows of one examination or one plan loses each service's tooth position (ViTriRang) when it loads existing services, so the caller reading the table back gets rows without it. The patient screen also needs to open this dialog from code and have the loaded services saved at once, with no click from the user. It needs to hand the dialog its image-folder settings too, either a local folder or FTP hosting. The class is named for plans even though it serves examinations as well, so it should be named for what it handles.

Today the dialog builds tableOper with the columns OperationDesc through OperationGroupName and fills it from the existing items. It passes the group ID, or -1 when there is none, so the row matches the "- Bỏ chọn -" entry of the lookup. Saving only validates and closes with DialogResult.OK, and the opener reads tableOper afterwards. Nothing carries the tooth position, so any round-trip through the dialog drops ViTriRang. The class is called frm_Patient_Plan_AddEdit, yet its Activated handler is already frm_Patient_ExamOper_AddEdit_Activated. I am renaming the class and its constructor to frm_Patient_ExamOper_AddEdit so the name matches its real job. Every place that opens it by the old name still needs a look, along with the designer partial.

For the tooth position, I add a ViTriRang column at the end of the column list and pass item.ViTriRang as the last value in Rows.Add. Keeping it last keeps the positional arguments in line with the column order. The branch that starts with no items gets the column too, just empty.

For opening the dialog from code, I add a saveNow flag. The alternative is to copy the validate-and-close logic into the caller. Calling btn_Save_Click(null, null) at the very end of Load is better because the rules stay in one place. It runs after tableOper is filled and the grid events are wired. If validation fails, the dialog probably just stays open for the user, which is acceptable. An exception still goes to the existing catch. The handler must not rely on sender or the event args. The folder properties (_folder_type, _folder_image and the hosting FTP, user and password) are set by the patient form from t_config_server. How the dialog uses them still needs checking.

Tests should pin down a few things. ViTriRang loaded from existing items must come back unchanged in tableOper. With saveNow set and valid rows, the dialog must close with OK and no user action. The -1 group default must still appear for items with no group.